With a gamepad, the bed's sleep overlay offers only its Sleep button. The d-pad cannot move down to the wake-up slider or to the Dawn choice below it. A controller player therefore cannot pick when to wake, and can only sleep with whatever time is already set. The pad should be able to reach every control on the overlay, including the slider and Dawn, just as the mouse can.

The test scene's Menu helper lays each screen's selectables side by side in one row at -BoxSize. It gives every one Horizontal navigation, so the pad moves only left and right and never up or down out of the menu. That is fine for button rows. On the sleep overlay, though, there is a slider, and a slider uses left and right for its value, so the pad gets stuck on it. My plan is to give a slider a row of its own, with the selectables before it in the row above and the ones after it in the row below. When a menu holds a slider, it switches to Automatic navigation so up and down work too. Menus without a slider keep Horizontal.

The dressing screen wants this automatic grid navigation as well, but it places its controls itself with Grid. So I need a separate Selects helper that only attaches the SimpleSelectableMenu. The map's button needs Explicit navigation with no neighbours, so the stick moves the map's cursor instead. In the test, pressing Down twice from Sleep should reach Dawn, and A should set the Wakeup text to match "Wake up at 6:dd AM". Pressing Up twice should return to Sleep, where A puts the player to sleep.